The item details view model has names and comments that no longer match what they do, and this makes the code hard to follow. The handler that reacts to the item's current download changing is named as if it were about a "downloading download" and an "owner". The comments next to it also talk about owners, though the item only exposes a current download. The handler for a mod list request calls a method named as if it showed a generic item popup, when what it opens is the mod list. I want these names and comments to say what actually happens, with no change in behaviour.

Right now ItemDetailsViewModel subscribes to the item's current-download event through AddCurrentDownloadChanged and unsubscribes through RemoveCurrentDownloadChanged. The handler it passes is ItemInfo_OnCurrentDownloadingDownloadChanged. When it fires, the handler sets CurrentDownloadingViewModel to null if GetCurrentDownload() returns null. Otherwise it builds a new one from that download. The setup comment and the doc comment on the handler both talk about an "owner". But the code never touches an owner. It only calls GetCurrentDownload(). Someone reading the comments would go looking for an owner concept that this class does not use.

The second mismatch is in ItemInfo_OnModListRequested. It dispatches to ShowItemPopup on the UI thread, and ShowItemPopup opens a PopupWindow around a MainViewModel built from this.itemInfo. The event is a mod list request, so the method should be named for what it shows. The word "popup" only describes the window type, and a generic name hides why the method exists.

I'm renaming the handler to ItemInfo_OnCurrentDownloadChanged so it matches the AddCurrentDownloadChanged and RemoveCurrentDownloadChanged pair it is registered with. I'm renaming ShowItemPopup to ShowModList so it matches ItemInfo_OnModListRequested. I considered keeping the old names and only fixing the comments, but the names are the main source of confusion. These are private members, so renaming them stays inside the class. The comments change with the names. The setup comment now says only an item that already has a download gets a download view model, and that the handler keeps it in step with that download. The doc comment says a new DownloadItem is built on every change, even to the same download. That is why the setter's reference check still raises a change, and I'm keeping that point because it explains why re-creating the view model is deliberate.

The subscribe and unsubscribe sites have to change together. The unsubscribe in the item-swap path needs the same method group as the subscribe in the setup path, or the old handler stays attached to the previous item. Both sites are in this class and both get the new name. I still need to check the project for anything else that refers to ShowItemPopup or the old handler name, such as reflection or XAML bindings. Since both are private, that is probably nothing, but it is worth a quick search.

Behaviour should be identical, so the tests I care about are about wiring. Raising the current-download event should replace CurrentDownloadingViewModel with a new instance, or null when there is no download. After swapping the item, raising the event on the old item should no longer affect the view model. A mod list request should still open the popup. Existing tests should pass unchanged, and a build confirms no leftover references.